The bus map site keeps its working data for route details, route stops, drawn lines and connection points in static fields that every visitor shares. When two people use the site at the same time, one visitor's route lookup or line drawing can overwrite or mix into another's, so a visitor may see someone else's route, stops or path. Each visitor's values should stay their own, from a page request through the Ajax calls that follow it, without changing what a single visitor sees today.

In BusRouteBL the route name and ID lists, the stop-by-route coordinate, name and ID lists, the point coordinate lists and _BusRoute are all public static fields. Further down, routedetail, lin, bst1, bst2, connectionpoint, lx and ly are static too. In ASP.NET a static field lives once per application domain, so every request from every visitor reads and writes the same ArrayList instances. DrawLine starts by calling lx.Clear() and then refills the list. If two visitors draw lines at once, they clear and fill the same list and each gets a mix of both results. setLineContent and the route detail code have the same problem with routedetail, lin and the bus stop objects.

The values must survive beyond one request. A page load fills them and later Ajax calls read them back, so anything scoped to a single request, such as HttpContext.Items or a thread-static field, would lose them between the page and its Ajax calls. ViewState cannot be reached from the Ajax methods, and cookies are too small for these lists. The visitor's session is the right place. A small shared helper that reads and writes session entries under keys prefixed with the class name keeps the call sites untouched: each field becomes a static property of the same name and type, so callers that write arrBusRouteName.Add(...) or assign routedetail keep compiling.

I can't create a fresh list in a field initializer any more, so the getter has to supply a first value when the session has none yet, store it, and from then on return the stored instance. That way Clear and Add act on the visitor's own list. The lists only get a getter, because callers mutate them rather than replace them; I need to check that nothing assigns to them directly, since that would no longer compile. The object and string values (_BusRoute, routedetail, lin, bst1, bst2, connectionpoint) do get setters. _BusRoute starts as null, just as the field did. The helper treats a stored null as "not set yet", which is harmless here because the first value it falls back to is that same null.

busroutelist and linelist are filled once from the data layer by their initializers and hold reference data, not per-visitor results, so they can stay static. Their initializers still run as the type loads, so I should check that loadRouteList and loadLineall read none of the new session-backed members, because a session may not exist at that point. bs1 also still needs a look.

The session is only available if every entry point that touches these properties runs with it enabled. The Ajax methods on the pages that call into this class therefore need to declare read-write session access, as DefaultU and WC_CaptureUI do, or HttpContext.Current.Session will be null there. FindBusPathBL, BusStopBL, login and the page cookie fields have the same problem and move to the same helper, and any remaining Ajax method reaching BusRouteBL needs checking.

A test should use two separate sessions. It should fill the route and line lists in one session and assert that the other session starts empty and stays untouched. It should run DrawLine in both and confirm that each gets only its own coordinates. It should also check that within one session a value set during the page request is still there in a following Ajax call.